The player's chosen language, time format and date format are lost every time the game restarts, and everything falls back to English with 12-hour, month/day/year formatting. These choices should be remembered on the device across launches, independent of save slots.

Right now CreateLanguages always sets ActiveLanguage to english and copies its default time and date formats into _timeFormat and _dateFormat. SetLanguage, SetTimeFormat and SetDateFormat only touch the static fields, so nothing outlives the process. Storing these choices in a save slot would tie a display preference to one game. Xamarin.Essentials Preferences suits a per-device setting. Each setter writes its value (the enum's ToString, or the language code) and CreateLanguages reads it back. Enum.TryParse and a Languages lookup fall back cleanly when a value is missing or unknown. Format defaults should come from the restored ActiveLanguage, not always from english.

The existing FormatTimeFollowsTheChosenFormats test now leaks state. It has to clear the TimeFormat and DateFormat keys before calling CreateLanguages, both at the start and in finally. It should also call CreateLanguages after setting a format, to pin down that the choice survives a restart. The test does not change the language, so the Language key probably needs no clearing there.